The car-unlock panel code is cluttered with redundant casts, needless `.gameObject` hops and throwaway locals such as `carInfoo` and `one`. These make the init and teardown of the car entry list harder to read than they should be. Clean them up so the intent is plain, with no change to behaviour.

In PanelUnlockCars, Init builds carEntryArray. It clones carEntrySource for the later slots, then fills slot 0 with the source itself, which it initialises from carList[0]. It does this through a temporary named carInfoo that exists only to be passed along. The teardown method reads carEntryArray[0] into a local named `one` with an `as GameObject` cast. That is probably pointless, since the array already holds GameObjects, given that it is assigned carEntrySource and later used as the source again. The teardown also calls `.gameObject` on each element before DestroyImmediate, and casts `one` back to GameObject before SetToDefault. I'll pass carList[0] straight to Init, rename `one` to `source`, and drop the casts and the `.gameObject` calls.

This is the same tidy-up being made across the GUI scripts: no `base.` prefixes, no `(bool)` casts, clearer local names. Behaviour has to stay identical. The loop still starts at 1, so the source is kept. The array is still nulled, and the source is still reset and reassigned to carEntrySource. Init must still run before teardown. A check worth keeping is that repeated Init and teardown cycles still leave exactly one entry, the reset source, and that it is reused.